The server's project-manager code for member management, game controls and room chat no longer builds against the shared common library. The message-type, member-role, presence and chat-room enums there now use different member names, and the network enums are reached through a type rather than a namespace. Bring this code in line with those names so the server compiles again. Member administration, game-control edits and chat routing must behave exactly as before, because clients built from the same library depend on it. That includes the last-administrator protections and the moderator-only room.

Right now this part of the project manager imports `CraftStudioCommon.Network` as a namespace. It writes and switches on names like `ServerMessageType.GameControlRemove`, `ClientMessageType.ProjectMemberSetRole`, `ProjectMember.MemberRole.Admin` and `Inactive`, `MemberPresence.NotConnected`, and `MessageRoomType.Server`, `AssetChannel` and `ModChat`. The common library now exposes `Network` as a type with nested enums, and the members use a verb-first, spelled-out vocabulary. So every one of those references fails to resolve. The import has to become `using static CraftStudioCommon.Network`, which is the form the other server files and the new tests already use. Then each name needs its current equivalent.

Most of the mapping is mechanical. The outgoing game-control messages become `RemoveGameControl`, `ReorderGameControl`, `SetGameControlName` and so on through `SetGameControlAxisSnap`. The member broadcasts become `AddMember`, `RemoveMember`, `SetMemberPresence`, `SetMemberAccountType` and `SetMemberRole`. On the incoming side, the cases in the member-list handler become `SetProjectMemberRole`, `WhitelistProjectMember`, `RemoveProjectMember` and `BlacklistProjectMember`. These have to match the names the new dispatcher routes into `HandleProjectMemberListMessage`, or messages would never reach this handler. The roles map as `Admin` to `Administrator` and `Inactive` to `RequestPendingApproval`. Presence maps `NotConnected` to `Offline`. The chat rooms map to `Global`, `Asset` and `Moderator`.

I could add aliases or keep the old members alongside the new ones in the common library so this file needs no edit. I don't want that. It would leave two names per value, and another partial file would drift onto the other set. Client and server already compile against one enum, so one vocabulary everywhere is the cleaner fix. Since both sides cast the same enum to a byte, the wire values should stay consistent as long as nothing else renumbered the members. I should still glance at the enum definitions to confirm.

The logic has to survive untouched, only renamed. A non-administrator still cannot change an administrator's role or promote someone to administrator. The demotion, removal and blacklist paths still refuse when only one `Administrator` is left, counted with `Where(...).Count() == 1`. Whitelisting still resets both `RequestPendingApproval` and `Blacklisted` members to `Project.DefaultMemberRole` and broadcasts `SetMemberRole`. A new member is created with `Offline` presence, and removing a connected client drops them to `Offline` after disconnecting them. The `Moderator` room still admits only `Moderator` and `Administrator` roles and throws otherwise. Requesting membership still adds the member as `RequestPendingApproval`.

Beyond this file, the metadata handler and the save path in another partial are being moved to the same names. The new dispatcher file routes to these handlers. Anywhere else that still uses the namespace import or an old member name will need the same treatment, and the compiler will point those out.

The loopback tests should pin down the behaviour rather than the names. An administrator promoting, whitelisting, removing and blacklisting a member should broadcast the matching server message to other connected clients. Demoting, removing or blacklisting the last administrator should be rejected. A member who requests access should appear as pending and be restored to the default role on whitelist. A removed connected member should be disconnected with "You have been removed from this project" and reported offline. A plain member posting to the moderator room should be refused. Game-control edits should reach the other clients with the control id and new value in order.